Several places in the actor and prop code use hard-coded numbers where the class already has a named dimension. Some of those numbers are wrong: ice block vertices use -0.8, and attack-phase checks divide the freeze time. The code should read from the named values so that sizes and timings stay consistent.

In this file the platform hit area puts its strip at the top of the cell with the literal 0.75f / 2f. The position calculation uses 1f / 2f for the horizontal offset. The next line already uses ModelHeight / 2f for yOffset, so the literals repeat the model dimensions by hand. If ModelHeight or ModelWidth ever changes, the collision strip and the centring quietly drift away from the drawn cell. I'm replacing them with ModelHeight and ModelWidth. I'm not adding new local constants, because the class constants are the single source the neighbouring line already uses. The comment's arithmetic (0.375 - 0.075 = 0.3) only stays correct while ModelHeight is 0.75 and platformHeight is 0.075. That probably needs a check, and the comment should be reread if either value changes.

The same clean-up is needed in the other files. The player's constructor and animations should use ModelWidth, ModelHeight and Density. The shotgun shell vertices should use its model size. IceBlock should pass Density rather than 250. The enemy's ice block vertices should use iceBlockWidth on both sides. The pole and punch phase checks should divide MaxPoleTime and MaxAttackTime. HealthPercentage should multiply by 100 directly, not by IceBlockDensity. Tests should check that the hit-area offset and the centre computed from yPosition match what the old literals gave for the current model size. They should also check that the ice block polygon is symmetric and that the attack-phase thresholds follow their own max times.